The core view models still build against the old Cirrious-era MvvmCross namespaces (Cirrious.CrossCore, Cirrious.MvvmCross.ViewModels, Cirrious.MvvmCross.Plugins.Messenger) and still type every map point as the location plugin's MvxCoordinates. That blocks the move to the current MvvmCross packages: the old namespaces are gone, and the trip-planning view model no longer compiles. The trip view model needs to build against the new packages while behaving exactly as before. That covers choosing From/To points, swapping them, publishing markers and camera moves, and fitting the camera to a trip.

The trip view model imports Cirrious.CrossCore and Cirrious.MvvmCross.ViewModels for Mvx and MvxCommand, and Cirrious.MvvmCross.Plugins.Messenger for its messenger. It also names Cirrious.MvvmCross.Plugins.Location.MvxCoordinates in full wherever a point appears. That covers the ChooseFromTo command and its CanChooseFromToExecute predicate, SetToTripRequest and SetFromTripRequest, the code that captures the old From and To locations from Latitude1/Longitude1 and Latitude2/Longitude2, and CalculateBestViewForTrip with its centre point. None of these resolve once the project references the current MvvmCross packages.

For the framework types the mapping is direct. The root types move to the MvvmCross namespace and view model types stay under MvvmCross.ViewModels. MvxCommand now lives in MvvmCross.Commands, so that needs its own import. The messenger plugin moves to MvvmCross.Plugin.Messenger. The coordinate type is the harder part. The old location plugin's MvxCoordinates is probably not something I want to keep depending on in the new stack. So I'll switch to a plain Coordinates type that the sibling view models are also moving to. I still need to check which namespace it resolves from here. I could add a using alias so the name MvxCoordinates keeps working. But that hides the coupling, and every view model touching a point, such as the search results and the stop schedule, is moving to the same type anyway. Consistency across files matters more than keeping the change small.

The new type has to match how the code uses the old one. The swap code does `isFromDefined ? new Coordinates { ... } : null`, and both SetToTripRequest and SetFromTripRequest publish a ShowMarkerOnMapMessage with Coordinates = null for the Generic marker. So it must be a reference type, or those nulls stop compiling and change meaning. It also needs a parameterless constructor and settable Latitude and Longitude properties. CalculateBestViewForTrip starts from `new Coordinates()` and fills the centre in afterwards, and every other call site uses object initialisers.

This file cannot be changed alone. ShowMarkerOnMapMessage.Coordinates and MoveCameraMessage.Center must take the same type. So must everything that calls ChooseFromTo or SetTo/SetFromTripRequest, including the main view model's CurrentChooseCoordinates, UserLocation, MoveMapTo and ReloadRoutes, and the search result items' Coordinates. Platform views that bind to these commands or read these messages will also need updating, and I still have to find them. The Sqlite plugin import elsewhere also goes away, which needs a check that nothing relied on it.

The logic itself should stay identical. Latitude and longitude flow through unchanged, the Generic marker is still cleared whenever a To or From point is set, and FindItineraryCommand still gets RaiseCanExecuteChanged. I am only changing type names and imports in this file. No command, property or method signature changes here apart from the coordinate type.

A test should pin down the behaviour that depends on the type. Setting a To or From point should publish a marker message of the right MarkerType with the given coordinates, followed by a Generic marker message with null coordinates. The swap path should carry null when a side is undefined and the old latitude and longitude when it is defined. CalculateBestViewForTrip should return the same centre and zoom for a fixed set of points and map size as it does now. Beyond that, a full build of the core and platform projects is the real check.